Several methods in the data manager class still use placeholder local names, such as eFlags, eLogLevel, stringList, index1, smartXconnectionInfo, num, portfolio1, calculator1, pc1, text1 and text2. Some of these names copy the type name, and others are just numbered. They say nothing about what the value holds, so the order-check and connection code is harder to read and review than it should be. The locals should get names that say what they hold. Behaviour must not change at all: the same flags and log level, the same symbol list, the same messages and the same order-routing decisions.

The class's constructor builds a Connection.eFlags value. It starts from CONNECTION_FL_AUTOLOGIN and ORs in a flag for each of four settings, showing an alert each time. It also caps JellyLogLevel at 5 before casting it to Connection.eLogLevel. Both values are held in locals named eFlags and eLogLevel, which are simply the enum type names. GetQuoteFullList walks the tab pages with index1 and collects into stringList. SafeConnect takes the first checked server into smartXconnectionInfo and parses the port into num. CheckOrder and CheckExpireOrder call the looked-up portfolio portfolio1, and CheckExpireOrder also has calculator1 and a lambda parameter pc1. OnListnerError builds text1 and text2.

None of these names is wrong. They just carry no meaning, and the numbered ones hint at a second variable that does not exist. The work is purely a rename of locals and lambda parameters. The new names are flags, logLevel, symbols, tabIndex, connectionInfo, port, portfolio, master, calculator, listenerName and notice. I am not touching fields, method signatures or the misspelled override OnListnerError. That name is fixed by the base class, and renaming it would reach past this file.

I choose names by role. In CheckExpireOrder the EdpCalculator cast is the EDP master, so I call it master, since the loop then picks a slave from it. For the lambda I use calculator, which matches the lambda parameter CheckOrder already uses in the same kind of Where filter. The port name is a good fit because the value really is the server port, later cast to int for ConnectionData. In CheckOrder, portfolio does not collide with anything in scope; portfolioName and portfolioLoss are distinct.

I have to make sure nothing shadows or clashes. Renaming eFlags to flags is safe only if no field or parameter named flags exists in that method. The same holds for logLevel and symbols. The compiler will flag any conflict, and a quick search of the class settles it. In CheckOrder, every use of portfolio1 has to change. That includes the later EDP block, which sits beyond the first stretch of the method, so I search for the old names rather than trusting the first hunk. The comments stay as they are: the one about capping the log level at 5, and the note that uint.Parse throws on an empty or non-numeric port. Both still describe the code correctly.

The edge cases are unchanged by design. An empty or non-numeric port still throws in SafeConnect. A JellyLogLevel above 5 still maps to 5. Hidden ctlData panels still contribute no symbols, and duplicates are still allowed. The 20-error threshold and its message text stay identical. If no slave matches the exchange, the master's name is still left in portfolioName.

A test should confirm that behaviour is identical rather than probe new logic. A build with no warnings about unused or shadowed variables is the main check. Beyond that, a few targeted tests help. One asserts the flags passed to InitializeConnectionInner for each setting combination, and that a JellyLogLevel above 5 yields level 5. Another asserts that CheckExpireOrder rewrites portfolioName to the first slave on the matching exchange, and leaves it alone when none matches. A third asserts that OnListnerError shows the removal notice only once the count passes 20.